The keypad on the remark form works only through one-line forwards to helpers with unclear names in another partial of the form. Someone reading this file cannot see what pressing a digit or action key does. The keypad handlers should live in the form's own file, with their behaviour readable and documented where they are subscribed.

Right now btnKeypad_Click and btnKeypadAction_Click are one-line forwards in the other-names section of another partial. They pass straight on to K1Zvtjt2h8 and DK5vWBOsgv in frm_rmk.GeneratedStubs.cs. I want the behaviour written out here instead. A digit key appends its button's Text to textEdit1. The action keys are told apart by which button sent the event rather than by caption, so a caption change cannot break them. btnKeypadAction1 clears the box. btnKeypadAction2 removes the last character, but only when the text is non-empty, so there is no out-of-range Remove. btnKeypadAction3 focuses textEdit1 and sends {ENTER}, so the Enter goes to the input box.

The two forwards must go from the other partial, or the methods would be defined twice. I'm leaving the stub methods in place, and the doc comments say they do the same job. I still need to confirm that the constructor subscriptions reach these names. A test should pin down append, clear, backspace on an empty box and on a non-empty one, and that enter submits the current text.